When an avatar fails to load, the cleanup throws away the last avatar in the list even if the failing one was never added. A good avatar that loaded earlier disappears from the park. A failed load should only undo its own entry and leave earlier avatars in place.

Today the catch block in LoadAvatar removes the last entry of mAvatarManagerBase.mAvatars whenever the list is non-empty. The existing comment says the Add is the final step. So if the exception comes before the Add, for example when the scene submit fails, the entry removed belongs to an earlier, healthy avatar. The list then ends up one short.

I will record the count when LoadAvatar starts. In the catch block I only remove the last entry if the count has grown past that number, which means this call added something. Anything at or below the starting count belongs to earlier loads and stays. A test should fill every slot, force a failing load by nulling the scene interface, and then check three things: LoadAvatar returns false, the list still holds MAX_AVATARS, and the last entry is the same object as before.